Every block settings dialog, the Evolution SOMA one included, builds its own fixed-dialog frame and OK button by hand. The buttons sit in slightly different places and close the dialog in different ways: some set a dialog result, others close on click. All of these dialogs should look and behave the same, so each form only has to describe its own fields.

Today EvolutionSoma sets its own title, the FixedDialog border, no maximize or minimize box, CenterParent and a 290×230 client size. It also creates button1 at (205, 195) with DialogResult.OK and makes it the AcceptButton. layerForm, expectedDataForm, NumberForm, SourceForm and RemoveColumns each repeat the frame and an OK button with their own numbers. I am moving that setup into a BlockForm constructor that takes the title and client size. It adds one OK button placed relative to the size, 87 and 35 in from the bottom right, which works out to (203, 195) here. The button gets a high TabIndex so it comes after the form's own controls, and it closes the form on click. I prefer this to keeping a per-form button1 and only sharing the frame settings, because the button's position and behavior are exactly what keeps drifting between forms.

EvolutionSoma then calls the base constructor and drops button1, the AcceptButton line and its Controls.Add. The button no longer sets DialogResult.OK; it calls Close instead. Any caller that checks ShowDialog's result for OK still needs a look. A test should check the title, the client size, that there is exactly one OK button in the lower right, and that Enter closes the dialog.